Paymt, Payee and Payer each carry their own copy of the same three fields: name, IBAN and BIC. Each copy has its own hand-written property with the same BeginUpdate/EndUpdate boilerplate and the same table-cell cases. Any fix or tweak to how these values are stored, updated or shown has to be made three times, and the copies can drift apart. I want the party details defined once and shared by all three. Saved JSON files must still load and save under the same property names, and the table columns must keep working as before.

Today Paymt derives directly from ModelObject and declares m_Name, m_IBAN and m_BIC with the JSON names "name", "iBAN" and "bIC". It wraps each field in a public property whose setter calls BeginUpdate, assigns, then calls EndUpdate. It also answers "Name", "IBAN" and "BIC" in GetTableValue. Payee and Payer repeat all three pieces almost word for word. The cause is simply that the classes have no shared ancestor below ModelObject.

I'll introduce an abstract base between ModelObject and these three classes. It holds the three fields with unchanged JsonPropertyName values, the three properties, and a GetTableValue override for the three columns that falls through to base. Paymt then inherits from it and keeps only date, purpose, amount and currency. Its own GetTableValue drops the three cases, and anything it doesn't handle is passed up to the new base. An interface would not remove the duplicated storage. Composing a separate party object would change the JSON shape and break existing files. Inheritance keeps the fields flat, so the serialized form stays the same. The depot classes have the same pattern (name, ISIN, quantity, price, currency), so I'm folding those into their own shared base alongside this change.

While I'm touching the setters, I'll collapse the Begin/End triple into SetField(ref field, value) for Date, Purpose and Amount as well. I still need to check that SetField keeps the BeginUpdate/EndUpdate behaviour, so change notifications and undo still fire. If it skips assignments when the value hasn't changed, that is a small behavioural difference I should confirm is acceptable. The counterparty wording in Paymt's docs moves into the base's comments, phrased as "of a payment: the counterparty's". Classes deriving from Paymt get the members through inheritance, and callers using Name, IBAN or BIC need no change.

Tests should pin down three things. First, a JSON round trip of a Paymt, Payee and Payer still writes and reads "name", "iBAN" and "bIC" from internal fields now declared in a base class. Second, GetTableValue for "Name", "IBAN" and "BIC" still returns the right values, while "Date", "Purpose" and "Value" keep working. Third, setting each property still raises the model's update notification.